A crossbar set to Back does not count as forward when the bar's yaw is 180 or more. The check compares the player's yaw against the bar's yaw plus 180 without wrapping, so no yaw can match. Back-facing crossbars should work at any rotation.

When a player enters the trigger, `CrossBar` takes the `PlayerMotor` and decides `isForward`. For Forward, it compares the truncated integer yaws of the bar and the player. For Both, it is always forward. For Back, it checks that the player's truncated yaw equals the bar's truncated yaw plus 180. Euler y values fall in the 0–360 range, so for a bar at 180 or more the sum goes past 359 and never equals the player's yaw. The existing comment even admits that Back fails in that case.

I will wrap the sum with modulo 360. The bar's truncated yaw is never negative, so the sum stays non-negative and the modulo gives a value in 0–359. Because truncated yaws never reach 360, this matches the player's range.

I will leave alone the exact-integer matching, including its sensitivity to fractional yaws near whole degrees. That is outside this fix.

I will update the comment to match. Tests should check a Back bar at 0 and 90 yaw (unchanged behaviour) and at 180 and 270. For example, a bar at 270 with a player at 90 should now set `isForward`.